Sorting locales with our custom locale comparer gives wrong or unstable results. A locale compared with itself doesn't come out equal, and locales missing from the configured order can land ahead of listed ones. Listed locales should come first, in configured order, then unlisted ones in a fixed order.

Today `Compare` looks up both strings in `orderedLocales`. If `x` is missing it returns 1, and otherwise it returns -1 when `index_x < index_y` and 1 in every other case. That breaks the `IComparer` contract in several ways. Equal indices, including `Compare("EN", "EN")`, give 1 instead of 0. When `x` is listed and `y` is missing, `index_y` is -1, so the check is false and the listed locale is placed after the unlisted one, which is the reverse of the intent. Two missing locales each return 1 against the other. A sort can then produce arbitrary orders, and probably can throw on the inconsistent answers.

I'll treat a missing locale on either side together. If both are missing, I fall back to `string.CompareOrdinal` so the order stays deterministic. If only one is missing, the listed one wins. For two listed locales, `index_x.CompareTo(index_y)` gives 0 for equal entries. Tests should check self-equality, antisymmetry, listed before unlisted in both argument orders, and ordinal order between unlisted locales.